The fail condition for a multi-phase detector uses the member name `Stop`, which says nothing about when the detector is cancelled. Rename it so the name tells users that a single failing phase is enough to cancel the detector. Callers must refer to it by the new name, `SinglePhaseFails`.

Right now `FailureCancelsDetector` returns true when `_failCondition == FailCondition.Stop` or when `_activePhaseIndex` is the last phase index (`_phases.Count - 1`). The initialization loop relies on the same rule: it skips phases whose Initialize fails until one succeeds, unless the condition is `Stop` or the failing phase is the last one. The trouble is the name. `Stop` describes an action, not the condition that causes it. `SinglePhaseFails` states the trigger directly: one failed phase cancels the whole detector.

I am renaming the enum member, not adding a new value with the same meaning as `Stop`. That keeps the enum free of two equivalent values. The logic stays the same, including the rule that the last phase's failure is always fatal. Only the name changes, in the comparison and in both comments. The rename breaks other code, so every use of `FailCondition.Stop` elsewhere, plus the enum declaration and any serialized or configured values, still needs a look. A test should confirm that `SinglePhaseFails` cancels on the first failing phase, and that the other condition still moves on to later phases until the last one.